When hidden updates sit ahead of an update that forces a reboot or shutdown in one install batch, the wrong updates get carried over to after the reboot. Updates already handled, or the rebooting one itself, can be marked to install after the reboot, and later updates can be missed. Only the updates that come after the one forcing the reboot should be deferred, whether or not hidden updates come first.

Before installing a package whose reboot type is FORCED_REBOOT or FORCED_SHUTDOWN, the install loop checks `totalInstall < InstallUpdates.Count`. If that holds, it calls SaveStatus and WriteInRegistry. SaveStatus marks every update from index `totalInstall` to the end as INSTALL_AFTER_REBOOT. Its own comment admits that `totalInstall` counts visible updates so far, not the loop position. Hidden updates ahead of the current one make it lag behind `i`, so the range can start before the current update and re-mark earlier entries or the rebooting update itself. The guard uses the same count, so whether we save state at all also depends on the wrong number.

The loop index `i` is what actually says "updates after this one remain". I'll have SaveStatus take the current index and start at `current + 1`. The guard becomes `i < InstallUpdates.Count - 1`, which skips saving and the registry write when the rebooting update is last. I could instead make `totalInstall` count hidden updates too. But it probably feeds other things, such as progress reporting, and stretching its meaning risks side effects. Using `i` keeps the fix local.

The test needs hidden updates first. I'll mark RVE and RVF hidden in their descriptors and zero the sizes in the repository index. Then I install RVE, RVF, RVR and RVC in that order. It should pin that RVF ends INSTALL_FAILED, RVR ends INSTALL_SUCCESSFUL, and RVC ends INSTALL_AFTER_REBOOT. That shows the deferred range begins right after the rebooting update.